The storage classes point at error codes through a partially qualified name, ErrorHandling.ErrorCode, which depends on how the name happens to resolve from the surrounding namespace. I want these references to name the common error-handling namespace directly, so that other storage code can grow without breaking them. The error codes thrown must not change.

Both catch blocks for System.Data.Common.DbException call ExceptionHandlerWrapper.CreateSystemException with ErrorHandling.ErrorCode.DatabaseQueryFailed. The file has no using for DalsaTix.Common.ErrorHandling, so that qualifier probably resolves through an enclosing namespace. That is fragile. If a type or namespace called ErrorHandling appears somewhere the lookup reaches first, for example while import/export and validation code is added under SqlCommon, the reference could stop compiling or bind to the wrong thing. The sibling storage class that checks existence and versions uses the same pattern for DatabaseQueryFailed, AccessDenied and ItemNotFound, so I will fix it there in the same way.

I would rather import DalsaTix.Common.ErrorHandling and write the bare ErrorCode than spell out the full namespace at every call site. It reads like the other usings and keeps the throw statements short. I still need to check that nothing else in scope defines a type named ErrorCode that would make the bare name ambiguous. The exceptions thrown and the inner exception passed along stay exactly as they are. A build is the main check. An existing test that forces a DbException should still see DatabaseQueryFailed.